In the Fabric Warehouse T-SQL dialect, a statement starting with BEGIN parses only when BEGIN opens a transaction. A BEGIN TRY ... END TRY BEGIN CATCH ... END CATCH block, or a plain BEGIN ... END block, makes the whole statement fail. Real scripts use both all the time. Each should parse into its own node, as the other BEGIN forms already do, so that AstConverter and the printers can handle them.

Right now the BEGIN case in the dispatch consumes BEGIN and then switches on the next token. In the default branch, the next token has to have a nonzero BeginTransactionTokens entry, or be an identifier for which HasNoTrailingStatement holds. Anything else returns false. So TRY after BEGIN is rejected, and so is any block that opens with a statement keyword. I'll add a TRY check ahead of the transaction test and send it to a try/catch parser that starts at TRY. That parser fills Body and Handler on a BlockStatement.

A plain block is harder, because BEGIN has already been consumed. I'll record the offset before Advance and rewind with GoToOffset, so ParseBlockStatement can read the block from BEGIN itself. That is simpler than teaching the block parser to begin after BEGIN. The transaction path still wins when its own test passes, so BEGIN TRAN t1 should still produce a BoolOptionStatement. Any BEGIN that is neither TRY nor a transaction now falls through to the block parser. Genuine errors then come from that parser rather than from the dispatch. The test should parse a script that mixes IF/ELSE with BEGIN/END branches, TRY/CATCH, WHILE, BEGIN TRAN and a CTE, and check that there are no syntax errors and that each statement gets the expected node type.